When a proxy is configured, checking for updates writes the full updater command line to the application log, and that includes the proxy password in plain text. The log should still record which updater runs and with what arguments, but never the proxy credentials.

In Start, the proxy options are appended to arguments first: -proxy, -proxyuser and -proxypassword, each quoted. Only after that does AppUtils.LogInfo write "Running the updater" with FileName(path) and the arguments. So the password ends up in the log file whenever proxyServer is set. The simplest fix is to log before the proxy part is appended. The log then holds the caller's arguments unchanged, and the process still gets the full string. I could instead mask the password or build a separate string for logging. But the proxy details don't help much when diagnosing updates, and moving the log call is the smallest change.

One edge case: the log line is still written when the updater is missing, because logging happens before the IsUpdaterPresent check, just as it does today. The test should check that the updater still receives the proxy arguments, including the password, and that the log file does not contain "-proxypassword".